Holding the Action button at the terminal misbehaves. Every held frame starts the terminal again, restarting the music and re-enabling the mini game. Pressing Action while the completion sequence plays can also reopen it. On the end screen, holding the button starts a new end sequence each frame. The terminal should start once per use and stay finished once solved, including after a reset.

Today `Terminal.Update` starts `EnableTerminal` on every frame that `Input.GetButton("Action")` holds, as long as `isCompleted` is false. A held button therefore stacks coroutines. Each one restarts the music and turns `miniGame` back on. Coroutines still queued after `TerminalReset` can probably bring the mini game back. `isCompleted` is only set near the end of `EnableCharController`, just before `terminalAudio.Play()`, after the camera and light work. A press during that window can start the terminal again. `SimulationTerminated` has the same stacking problem with `EndGame`. The camera fade also leaves `alpha` below zero when it finishes, so I reset it to zero at the end.

I add `terminalActive == false` to the Update guard rather than switching to `GetButtonDown`. I'm assuming `EnableTerminal` sets `terminalActive`, which I still need to check. I move `isCompleted = true` to the start of `EnableCharController`. For the end screen, `GetButtonDown` is enough. The tests should hold Action for many frames before a reset and check that the mini game stays off after 5.5 seconds. They should also press Action during the completion sequence and check it still finishes cleanly.